The healing action enum on HistoryItem is being renamed: None becomes Nothing, Erase becomes Delete and Modify becomes Edit. This GUI code for performing and checking history repairs still uses the old member names, so it no longer builds against the renamed enum. I want it moved onto the new names with unchanged behaviour, so the repair command and its availability check keep doing exactly what they do today.

Right now the repair command reads RepairAction and returns early when the object id is null or the action is None. It erases solids and other objects through McObjectManager.Erase when the action is Erase, and edits the McEntity when the action is Modify. CanRepair uses the same guard against None. For Erase it skips the suppression check and refuses only when another command is running or InternalTools.IsObjectInEditStateOrDependsOnEditedObject reports the object as edited or dependent on one. Those member names are gone from HistoryItem.HealingActionType, and the alias now points at Pelvira.Mc3D.HistoryItem. This is a mechanical rename: None to Nothing, Erase to Delete, Modify to Edit. Redefine keeps its name. I won't restructure the branches or add mapping shims, because a straight substitution keeps the diff easy to review and the semantics identical.

The status-info menu code that tests the ApplicableActions flags must switch to Delete and Edit in the same pass. So must its switch over repair types, because both sides have to agree for the menu to trigger the right branch here. Other uses of the old names elsewhere probably still need a search. A test should pin down that CanRepair returns false for a null id or Nothing, and that Delete still bypasses the suppression check.